When a cell in this grid editor is edited, or an edit is cancelled and the cell goes back to its original value, the row's follow-up handling is dispatched under the ValidateControl function. Other grids and screens dispatch the same moment under different identifiers, such as UpdateElement, GetDisplayValue, Validate or CalculateChecksum. As a result, element logic tied to "a value has changed" runs inconsistently depending on which screen made the edit. Every edit path in this editor should use the same value-change function that the other UI screens use, so dependent elements, checks and change flags behave the same everywhere.

In this file, each branch of the cell-edit handling ends the same way. It points uiContext.Control at dgv.Rows[e.RowIndex], sets uiContext.Element to the element being edited, and calls Utilities.ExecuteFunction with EnumFunction.ValidateControl. One comment notes that this call happens even when the element has no limits. A separate path restores the original value: it sets cell.Value back to mOriginalValue, clears cell.ErrorText, calls RefreshEdit on the grid, and then calls ExecuteFunction with ValidateControl. After that it sets bSetTheOriginalValue and focuses the control. So this editor treats "value changed" as "validate control". Other screens call the same dispatcher under their own identifiers for what is really the same event, so the element logic behind it depends on which screen made the edit.

The fix I want is to keep every context setup exactly as it is and change only the function identifier to EnumFunction.OnValueChange at all eight call sites. I could add an alias in Utilities so that ValidateControl forwards to the value-change handler. I could also call both functions in sequence. Either option would leave several names for one event and keep the inconsistency alive. One identifier per event is simpler to reason about. Because the sibling files make the same switch from their own identifiers, the whole UI ends up on one hook.

The revert path needs care. After the original value is restored and the error text is cleared, firing a value-change event is still correct, because dependent elements may have reacted to the abandoned edit and now need to recompute. Any range checking or error text that ValidateControl used to provide now has to come from whatever runs for OnValueChange. I still need to check that the handler registered for OnValueChange covers that behaviour for these elements, including elements without limits. Otherwise cells could stop showing errors. I also need to check whether anything else still refers to ValidateControl or the other old identifiers.

Tests should check three things. First, an edit in each branch fires OnValueChange exactly once, with Control set to the edited row and Element set to the edited element. Second, cancelling an edit fires it only after the cell holds mOriginalValue and ErrorText is empty. Third, an out-of-range value still leaves error text on the cell after the value-change handling runs.